Across the wizard and Stato Civile Blazor code, many files import namespaces they no longer use. This produces compiler and IDE "unnecessary using" noise and hides real dependencies between projects. The goal is to drop the unused imports without changing any behaviour.

In this file, two imports are probably unused: `Torlanex.ProgettoAnagrafe.WebApplication.StatoCivile.Components` and `Torlanex.ProgettoAnagrafe.Common.Utility`. The first is notable because it points into a StatoCivile web component namespace from code that otherwise depends on Common and WizardCore, so it suggests a dependency that isn't really there. I'll remove only those two. The rest stay, including `Microsoft.VisualBasic`, `System.Xml` and the rendering namespaces, since the code may still use them. I'm not switching to a project-wide global-usings setup, because that would hide dependencies instead of making them clear.

The risk is that some extension method, or a type used only in a Razor partial or another partial class file, still resolves through one of these namespaces. Because of that, the solution has to build cleanly after the edit. The same cleanup happens in sibling files, including `using static` imports of top-level types. For tests, the check is that the build succeeds with no new errors or ambiguities, and that the existing wizard behaviour stays exactly the same.